When the receipt storage still holds unsent documents, the status check flags them in a way that front-office and API callers do not let through, so normal work stops. Pending documents should be reported as a non-blocking warning, with a readable message giving their count.

Right now, whenever `unsent.Count` is above zero, the status routine ORs `TAXISDRVAPI_OFFLINE` into `r.WarningCode`. It also fills `OfflineCount` and `LastOfflineMessageDate`, and then sets `r.OK = true`. The callers probably treat that offline bit as a hard stop. But a backlog of unsent documents is not a fault of the device; they will be sent later. I'll use the service warning instead, `TAXISDRVAPI_SLUZBA_VYPNUTA` (the comment calls it code 2), which FM and the API pass through. I'll also set `r.Message` to "V CHDU sú neodoslané doklady: " plus the count, so anyone who shows warnings has text to display. `OfflineCount` and `LastOfflineMessageDate` stay as they are, so anything that needs the detail still has it.

One thing still needs a look: whether `r.Message` is set earlier in this routine, or later by `checkPrinter`, because one could overwrite the other. A test should check three things. With pending documents, the service bit is set, the offline bit is not, and the message contains the count. With none, neither the bit nor the message is touched. `OK` stays true in both cases.